When a dish is added to a meal in the menu planner grid and the meal has no blank slot left, the new menu row goes to the wrong place and gets the wrong ID. It is positioned as if at index -1, and its OneItemMenuMasterID is read from grid row 0 rather than taken from the chosen dish, so its ingredient rows are keyed wrongly. The dish should appear directly below the meal's last row, carry the dish's own master ID, and be tracked the same way a dish placed into a blank slot is.

Right now, when the search for a blank slot finds none, finalBlankRowIndex stays 0. The comment says the later position finalBlankRowIndex - 1 is then -1, which affects InsertAt. The new row's OneItemMenuMasterID is read from the grid at finalBlankRowIndex, which is row 0. That has nothing to do with the chosen dish. Since oneItemMenuMasterID is copied from that value and the ingredient rows below are keyed by it, the whole dish is linked to the wrong master ID.

I'll handle both parts inside the "no blank slot" branch. First, the insert position: start at selectedrow + 1 and move down while the next grid row's TimeID still equals iTimeId, staying below grdMenuList.Rows.Count. The result is the index just past the meal's last row, or the end of the grid if the meal is last. Second, itemSelectID: set it from FoodMenuPlannerDayService.GetNewItemMenuID(DT, iTimeId), the placeholder the meal would give a new slot, in the same way the blank-slot branch uses that slot's ID. Third, the master ID: assign objOneItemMenuMasterItem.OneItemMasterID, as the other branch does, instead of reading the grid. GetNewItemMenuID is already on the service, but I still need to check how it picks an unused ID.

I need to confirm that the code after this branch turns finalBlankRowIndex into the InsertAt position correctly now that it is no longer 0. Tests should cover a full meal in the middle of the grid, a full meal at the end, and a meal with exactly one row. In each case the row should land right after the meal's rows, and its ingredient rows should carry the dish's master ID.